The framework's Initialize method accepts a showMessageBoxOnError argument but ignores it, as its comment says. So when an exception escapes during the main loop, the user gets whatever the default unhandled-exception behaviour is, not a clear notice. When a caller asks for it, errors raised on the UI thread while the window is running should appear in an error message box that uses the window's title. The application should then keep running instead of going down.

Right now Initialize has an empty body, and its doc comment says command line, hotkeys and error display are all unused. The run routine creates a timer with a 15 ms interval that calls timer_Tick, then calls Application.Run(window), then raises DeviceLost and Disposing. Nothing catches exceptions thrown from the tick handler or other UI-thread events. I'll keep the flag in a field. If it is set, I'll attach a handler to Application.ThreadException just before Application.Run. I prefer this to wrapping timer_Tick in try/catch, because it covers every message dispatched on the UI thread, including input and paint events, and it lets WinForms continue the loop after the handler returns. The handler shows e.Exception.Message in a MessageBox owned by window, with window.Text as the caption, OK as the only button and the error icon.

Some edges. ThreadException only sees exceptions on the UI thread. Render3DEnvironment can be called from another thread during file dialogs, and those exceptions won't reach this handler. If the flag is false, nothing is hooked up and behaviour stays as before. Since I subscribe inside the run routine, calling it a second time would register the handler twice, so that needs a look. The comment on Initialize should now describe the new meaning of the flag. A test should throw from a tick with the flag on and check that one box appears and the loop continues. With the flag off, the unhandled path should be unchanged.